When a money field (one whose name starts with "m") holds an amount that renders wider than the configured number width, printing the tax return fails. The padding calculation goes negative and the substring call throws, so the whole printout breaks over a single oversized value. Such values should still print, simply without leading spaces, in both the plain and the indexed field printers.

Today PrintField and PrintIndexedField right-align money fields by prepending spaces. They compute tempwidth as number_width minus the rendered width of the trimmed value, divided by space_width, then take that many characters from this.spaces with substring(0, tempwidth). When the value is wider than number_width, tempwidth is negative and substring throws, so drawString is never reached. The existing comment in PrintField already admits this. The fix is to clamp tempwidth at zero with Math.max in both methods. The value then prints flush at the given x position, and the column is not guaranteed to line up for that one entry. I prefer this to skipping the padding with a branch or catching the exception, because it keeps one expression and the same flow for the normal case.

The clamp only covers the low end. If tempwidth ever exceeds the length of this.spaces, substring would still throw. Whether spaces is always long enough for number_width over space_width still needs a look. I also update the comment so it describes the new behaviour instead of the exception. Tests should check three cases for both methods: a value exactly number_width wide gets zero padding, a wider value prints unpadded without throwing, and a narrower value still gets the same padding as before.